Issue 96: the Position Legend in Global Settings does not keep its layout. Map numbers typed into its boxes are not there at the next start. Opening the legend also drops grid values just typed on the Mapping page (square size, top scale, side scale). Map Distance Density then fails with "Cannot find column [person_id]" instead of placing each family by distance. The legend layout and the grid should both be saved when Global Settings closes and shown again at the next start. The UI test harness should be able to drive the legend, so this can be checked end to end.

The setup step module chooses a routine from the job name and the window that is open. It has entries for "global", "name tag", "sms tracking" and others, but nothing for "legend". A test cannot open the Position Legend from Global Settings, type a layout into it, or read back what it shows. I want a "legend" job that does two things. On Global_setup it picks the Mapping page, presses btn_map and then Close, which saves. On the Mapping_Table window that opens, it handles the boxes. When the job has no third line, the Global_setup step first types the grid: 2 into map_km, K into map_top and 12 into map_side. That second run then checks that grid values typed before the legend opens survive its opening.

For Mapping_Table, I first print the first three boxes as "LEGEND a|b|c". That shows whether a saved layout came back. Then I type the numbers from job line 3 into those boxes. I call each box's OnKeyPress through reflection, character by character, and append the character only if the handler leaves it unhandled. Setting Text directly would probably skip the form's own key handling, which is where the map position and change flag are likely recorded. I focus each box first, as a user would. If there is no third line I zip against an empty array, so nothing is typed and the window just closes.

The fix itself lies elsewhere. The legend's mapping_change setter must ignore 0, so opening it cannot wipe a change already made on the Mapping page. Global_setup has to write map_pos into tbl_Map_layout when it saves. The report steps need to answer the distance options dialog with map 7 and ref B3, and the family step needs to type a map reference. The test should pin down four things: the first run shows empty boxes, the second shows "7|3|", Map Distance Density raises no exception, and the families land in the 0–1 km and 22–23 km bands.